When a saved project is opened and one of its roof sub-generators is selected, the generator does not announce its module count, tilt and orientation. Anything that listens for generator changes therefore keeps stale or empty values for a roof that was loaded rather than edited by hand. Loading and selecting a roof should publish its stored values. Selecting a roof whose values are already current should publish nothing.

When a sub-generator is selected, the view model copies Modulanzahl, Neigung and Ausrichtung from the project straight into m_Model. It skips the property setters, and the existing comment says so: the setters and OnGeneratorChanged do not run, and the RaisePropertyChanged(String.Empty) below refreshes the bindings. That is the cause. Editing a value through the UI publishes GeneratorChangedEvent. Loading a saved roof and selecting it refreshes the screen but publishes nothing, so subscribers never learn the loaded count, tilt or orientation. Routing the assignments through the setters would publish, but it would also run whatever else the setters do, which probably does not belong in a load. So I keep the direct writes. Before them I check whether any of the three project values differs from the model, and I call OnGeneratorChanged after the refresh only in that case. Re-selecting an unchanged sub-generator then stays silent instead of sending redundant events. I also update the comment.

The test builds a roof with manufacturer HB, 15 modules, tilt 35.5 and orientation 190, then deselects it and saves the project. It starts a fresh container on the same folder, subscribes to GeneratorChangedEvent and selects the roof. It asserts that the last published tuple carries 1, 15, 35.5 and 190.0 in Item1, Item2, Item4 and Item5.